Cloning a lite variable declaration statement gives a copy that has lost its name, its flags (so IsImplicit and IsReturnedValue come back false) and its iteration expression. Only the type, name qualifier and modifiers carry over. Code that clones a converted local and then reads Name or IsReturnedValue gets wrong answers. A clone should be a faithful copy of the declaration, with children deep-cloned and re-parented as they are today.

Right now LiteVariableDeclarationStatement.CloneDataFrom returns early when the source is not a variable declaration. Otherwise it deep-clones the type through SetType and the name qualifier through SetNameQualifier, and it copies modifiers only when the list is non-empty. The doc comment says outright that the name, the flags and the iteration expression are not copied. So a clone starts with an empty name and IsImplicit and IsReturnedValue false, and anything that depends on those after a clone breaks.

The fix belongs in this method. I assign _Name and _Flags directly from the source. Both are plain values, so a straight copy is enough. If _IterationExpression is non-null, I clone it with the same options and attach it through SetIterationExpression. That way the clone is re-parented to the new statement, the same pattern the type and qualifier follow, and no child ends up shared between the two. A null iteration expression stays null. Modifiers keep their current handling. I also trim the comment so it no longer claims those fields are skipped.

LiteImplicitVariableStatement overrides CloneDataFrom and copies the name itself when the source is an implicit variable. Once the base copies the name, that step runs a second time with the same value. That does no harm, so I leave it and reword its comment to say the name is copied again. The test should build a Variable named "count" with IsReturnedValue set, convert it with LiteConverter, clone it, and assert that the clone's Name is "count" and IsReturnedValue is true.